When a lot is moved to a different holding, only the new holding's totals are refreshed, so the old holding's header keeps stale totals. Separately, any account name that merely contains "roth" (such as "Rothschild") is treated as a retirement account. Both should be corrected.

The save path writes the lot row and then calls SyncHoldingTotalsFromLots for lot.HoldingId. The existing comment admits the gap: when an edited lot's HoldingId changes, the holding it left is never resynced. I'm adding a second sync for existing.HoldingId, but only when the lot is not new and the holding ID actually differs. An edit that keeps the same holding then syncs once, as it does now. existing is nullable, and !isNew is what guarantees it is set. The sync has to stay after the write, because totals are re-read from the lots file. A test should move a lot from A to B and check that A's totals drop and B's totals rise.

The retirement marker list checks substrings against a probe padded with spaces. Unlike " ira ", the bare "roth" marker also matches inside words like "rothschild". Padding it to " roth " makes it a whole-token match, which fits the surrounding markers. "Roth IRA" should still match on both tokens. A glued form like "rothira" probably now depends on how the name is normalized, so I need to check that normalization step. Tests should cover "Rothschild Brokerage" as not retirement and "Roth IRA" as retirement.